The service point summary shows the power tolerance twice, under both "Power" and "SFOC", so the SFOC figure in the Tolerances line is wrong. Users need the real fuel consumption tolerance there. The stored value also has to land in the field that actually means SFOC.

The display code for the service point builds its Tolerances line with string.Format("Power {0}%, SFOC {1}%", ...). It passes serviceConstraint.TolerancePower for both placeholders, so whatever sits in the power tolerance appears twice. Fixing only the display would not be enough. The result management code writes the first tolerance item, ToleranceGroups[0].Items[0], into TolerancePower, and its own comment says this value is the fuel consumption tolerance. So the SFOC number is stored under the power name. I will write it into ToleranceSfoc there and reword the comment to say the data hold no power tolerance. Then the second placeholder can read ToleranceSfoc.

After this, Power will show whatever TolerancePower holds by default, because nothing sets it anymore. I still need to check what ToDisplayString prints for that value, and whether other readers of TolerancePower now get the wrong thing. A test should build a service constraint with different power and SFOC tolerances and check that each one appears in its own slot of the Tolerances line.